The custom button control reads ButtonBase's pressed, down, hover and show-tooltip state by name through reflection. On a runtime where one of those non-public members is missing or renamed, querying IsPressed, IsDown or IsHover, or painting the button, throws. The control should carry on instead: treat missing state as false and skip the tooltip flag, so buttons still work and paint.

Today IsPressed, IsDown and IsHover call GetValue directly on InfoMouseIsPressed, InfoMouseIsDown and InfoMouseIsOver. The paint path calls SetValue on InfoShowToolTip, both when AutoEllipsis may cut the text and in the else branch that clears it. These info objects are looked up by name. If a runtime lacks the member, the lookup probably yields null, and every hover check or repaint then throws. The summary already says a non-bool value reads as false, so extending that to "member missing reads as false" fits the existing contract. I use null-conditional calls at each site. A missing field then gives a null bool?, and GetValueOrDefault turns that into false. A null InfoShowToolTip simply skips the write. IsNormal follows, since it is built from IsDown and IsHover.

The same SetValue pattern sits in another control's paint code, and that needs the same guard. The reflection extension wrappers for MethodInfo.Invoke and FieldInfo.GetValue should also tolerate null info, with their summary updated to say so. I still need to check whether the extension SetValue tolerates null info, since it may be picked on some paths. A test should build these infos as null and confirm that the state properties return false and that painting completes without throwing.